The chip-EV calculators no longer line up with the hand-history object model they read. They still refer to old action-type names, the old way of renaming a player on an action, and old street names, so they no longer build against the current parser types. Hands that contain antes or a muck also end up in the "unknown action, fail the hand" branch. Tournament hands with antes and mucked cards are common, so chip EV quietly drops them. I want both the PokerTracker-style and HoldemManager-style calculations working again on hands as the current parser fills them, including antes, mucks and side pots.

This calculator walks every action in a hand and keeps a per-player summary keyed by player name. Show actions set SawShowdown and copy hole cards. Win actions record the pot number from the WinningsAction. Chip-moving actions subtract the amount from ChipsOnTable. A short list of actions is ignored, and anything else falls into a default branch that fails the whole hand. The code still uses SHOW next to SHOWS, WINS_SIDE_POT_2, and INITIAL_POST_BIG_BLIND and INITIAL_POST_LITTLE_BLIND. It also calls ResetPlayerName in the fallback that appends a non-breaking space to a name that is not found. Further down it uses Street.Ante as the starting value for the all-in street and Street.PreFlop in the short-all-in pot check.

The cause is that the hand-history objects now have a different vocabulary. Showing is SHOWS only, a side-pot win is WINS_SIDE_POT, blinds are BIG_BLIND and SMALL_BLIND, antes are ANTE, mucking is MUCKS, and the streets are Street.Null and Street.Preflop. PlayerName can now be set directly. The sibling calculator has the same problem, so I will move both over together so they agree.

I will map each old name to its current equivalent rather than put a translation layer in front of the calculators. The switch statements already act as the list of which actions move chips. Keeping them written in the parser's own terms means the default branch still catches anything new.

Antes and mucks need a real decision, not just a rename. An ante takes chips off the table exactly like a blind, so it joins the cases that subtract from ChipsOnTable. A muck moves no chips and only means cards were not shown, so it goes with UNCALLED_BET and BLIND_POST_MISSED_SMALL_BLIND as a no-op. Without these two cases, ante hands and hands with a muck at showdown hit the default and fail.

The all-in tracking needs a sentinel meaning "no all-in yet". Since antes now sit on Street.Null, that value takes over the role Street.Ante played as the starting value for allInStreet and mySuicideStreet. I should check that nothing later compares those variables against a real street in a way that changes meaning. The short-all-in rule has to compare against Street.Preflop so preflop all-ins are still excluded. One comment there is also wrong. MaskToString uses space-separated cards, so a length of 8 is a three-card flop, not four cards, and a flop board goes back to no board at all. I will correct the comment so the next reader does not misread the trimming.

Tests should build hands the way the parser does, with antes on Street.Null, blinds and bets on Preflop, SHOWS at showdown, and WINS or WINS_SIDE_POT with pot numbers. Each SwitchAlgorithmCalculate case should run on dates both before and after the algorithm switch so both calculators are covered. The cases are a heads-up preflop all-in where chip EV comes from equity, and a hand folded to the hero with an uncalled bet where chip EV equals net won and there is no showdown. Others are the net chips per player from the HoldemManager summaries, and a three-way all-in where the short-stacked hero only gets equity in the main pot.